The Setup class carries unused using directives, and callers of StoreProfile must always pass a certificate argument even when there is no new certificate. The class should compile without dead imports, and StoreProfile should be callable with just a profile when no certificate changes.

Setup currently imports Debug.Utilities and Shared.Client.Connections.Private.Interfaces. As far as I can tell, nothing in the class depends on them, but I still need to confirm that the build stays clean once they are dropped. StoreProfile takes a nullable string newCertificate with no default. That means every caller that has no certificate has to write null explicitly. The nullable type already signals that "no new certificate" is a valid case, so giving the parameter a default of null matches its meaning. I prefer that to adding an overload, because it keeps a single entry point and leaves the method body unchanged.

This fits the wider cleanup of unused imports across the related files. Existing callers that pass a certificate or an explicit null keep working. Callers elsewhere can probably drop their explicit null, but that still needs a look. A test should confirm that StoreProfile(profile) behaves the same as StoreProfile(profile, null), including the RememberMe default being applied for IRememberMe providers.